Two flows around friends and the arena are missing or untested. First, a friend who already has another club's trade proposal pending should be refused when I pick them for a trade. The refusal should name that friend using the trade-failure message, the trade screen should not open, and the server should not record a trade for me. Second, after an arena league match, going back into the arena league should show the league points the server just awarded, not an old cached value. Both matter because the player otherwise sees a broken or stale state.

In the social tests, the arena-league test already checks the awarded points in two places: MatchSceneData's mGetArenaLeaguePoint and the league_point returned by get_arena_info. The points are 10 for a win, 5 for a draw and 0 for a loss. It never checks what the arena scene shows once the player goes back to it. I want to extend the test so it calls Arena.ArenaUtility.SceneChangeArenaLeague, waits for the ARENA_LEAGUE scene to become active, and asserts that ArenaDataManager's messenger holds a mResponseArenaInfo whose m_LeaguePoint equals those points. If the client re-requests arena info on entry, this already passes. If it reuses a response cached before the match, the scene-entry path needs a fresh get_arena_info call, and I still need to check which one it is.

The trade case is new ground. Three known users are set up with total_login_day 7, likely to get past a trade eligibility gate. "FC First Offer" and "FC Late Offer" each become friends with "FC Busy Trader". "FC First Offer" then proposes a trade to the busy trader through propose_trade with one of its footballers, and that call must return status 0. The late user starts at the top menu, opens trade via MenuCommon.OnButtonClickTrade, finds the busy trader's FriendImageWindow, and confirms it.

The server side has to report that the chosen partner already has a live trade. The client has to turn that into a dialog built from MSG_TRADE_D_TRADEFAIL with the partner's name formatted in, instead of opening CanvasTrade. I format the expected text through TextDataManager rather than hardcoding it, so the test follows the localized text. I should also confirm the server still stores no pending trade for the late user, so get_trade must return a null trade. That rules out a half-created trade left behind after the refusal.

The other files probably need changes to the propose or check-trade handler on the server and to the trade selection callback on the client. Whether the busy check should count proposals the partner received, proposals it sent, or both still needs a look. This test only pins down the received case.